Several spots in the main window code carry clumsy or misleading local names and needless temporaries. There is a local called shwbasewin that holds the reply to the show_app_info query, a boolean spelled isLogginactive, and an extra alias swLocal wrapping a writer that is already in scope. There is also a one-use lineLocal, and a throwaway ImageSource variable that exists only to be assigned on the next line. These make the code harder to read and search. Please tidy the names and drop the redundant temporaries without changing any behaviour.

Today the code works, but a few local names read badly. In the startup settings block, the reply to "CMD|GET_PARAM|show_app_info" goes into a list called shwbasewin, which says nothing about what it holds. IsAppInfoEnabled is then derived from it: true if the first trimmed entry equals "1", and true as the default when the reply is null or empty. In the settings-window handler, the file_logging flag lands in isLogginactive, which is misspelled and oddly cased next to names like isAutoUpdateEnabled. I'll rename the list to results_stream_appinfo and the flag to isLoggingActive. The new list name is still not quite standard C# casing, but it says what the list holds. Both are locals, so the only other change is at their uses: the ternary, and the call to settingsWin.InitSettingsState.

In ExecuteRawCommand the StreamWriter sw is already created, and its NewLine is set to "\n" before the using block. The block then declares swLocal = sw, which is a second name for the same object. I'll switch to the using (sw) form, so the block disposes sw directly and the writes go through sw. Disposal stays as it is: the same writer is disposed at the end of the block either way. The StreamReader is opened with leaveOpen true, and I leave that alone. The read loop variable lineLocal becomes line. The break condition stays exact: stop on "RULES_END", or after the first line whenever the command starts with "CMD|".

One thing to check is that no other variable named line already exists in the enclosing scope. If one did, the rename would be a compile error, since C# forbids shadowing a local in a nested block. The compiler will catch that, and if it does I'll pick another name. The same check applies to results_stream_appinfo and isLoggingActive within their methods.

In the selection-info code, the result of resConv.Convert is cast to ImageSource, stored in finalLiveIcon, and then assigned to InfoIcon.Source. I'll assign the cast straight to the property. The as cast still gives null for a non-ImageSource result, so the icon still clears in that case, as it does now.

None of this should change behaviour, so no new tests are really needed. If any coverage exists, the useful checks are these. Show-app-info defaults to on when the reply is missing and follows "1" or "0" otherwise. File logging counts as off when there is no reply. ExecuteRawCommand still returns one line for CMD| commands and collects lines up to and including RULES_END for rule listings. A clean build is the main thing to confirm.